VM Live's video inputs are only covered for textures that another program shares over OSC. An NDI source on this machine, saved in the source list of the project loaded at start, should also arrive among the mixer's textures, and nothing checks that it does. This path mixes project loading, the NDI finder's naming of sources, and the mixer, so it can break without anyone noticing. I want an automated test that saves a project with a local NDI source, starts VM Live on that project, and expects the source's frames to show up as a texture.

The test file checks one input path today. A texture handle is announced over OSC at "/AuRe4TCSharedTextures" and has to appear in the mixer's texture list, which is `vm.App.SharedTextureSpread`. The other path is an NDI source picked in the project's source list, and it has no coverage. The header comment describes only the OSC case, so it needs to mention NDI as well.

For the setup I want to go through the real project machinery and not fake the source list. The project is a tuple, and its first element is the source list. An NDI entry in that list is the full name the finder reports, the machine name in upper case followed by " (NDI Cam)". I drive the saver `ParamReaderSaver_NV3ERtDNI4yO22XuyMVaIb` directly under `AppHost.Global.MakeCurrent()`. It is called twice. The first call loads with the name "\\text", so the saver takes on that name. The second call saves under it into the `projects` folder. The generated name of that type is unclear, but it is the saver that VM Live itself uses, so the file it writes matches what VM Live reads. VM Live loads "text" at start and picks up the source list about a second after that. That delay is the reason the test polls and does not check after a single step.

On the sender side I create an NDI `Sender` called "NDI Cam" and feed it from a `Subject<VideoFrame>` wrapped in a `VideoStream`. Inside the loop I push a 24×8 BGRA frame and then call `vm.RunFor(0.05)`. The loop stops when a texture with exactly 24×8 shows up or when five seconds have passed, and an assert after the loop reports the failure. The odd size keeps the match from hitting some default texture. The null-conditional check on each texture handles empty slots in the spread. Discovery and the delayed load are both slow, which is why there is a time bound and not a fixed number of frames.

Both the sender and `VmLive` go in using blocks so the NDI source is removed when the test ends. The test pins down three things: the entry name format, loading the project at startup, and NDI frames reaching the mixer's textures with their size intact.